Ticking the I2C box on the data-log tab does nothing: no I2C trace file is written while ranging. Users need the box to record the sensor calls to a trace log while it is ticked and stop when it is unticked, so they can debug bus traffic.

In the API wrapper, the method that takes `enable` and `filename` builds a `StringBuilder` named `tracingFile` from the filename inside a try block. Nothing is done with it, so the request never reaches the serial comms DLL. The fix is to pass it through. When `enable` is true I call `m_vl53l1_SerialComms.enableTrace` with the filename, and when it is false I call `disableTrace`. Both calls stay inside the existing try/catch so that failures are handled as they are today. How the GUI chooses the filename and directory probably still needs a look, but the wrapper is where the call gets lost.

The sensor-model test should copy what a user does. It connects, starts ranging, calls `Sensor.logI2cData(true)`, reads three results, then turns logging off. It then expects exactly one `I2c_Log_*.txt` under the device's app-data `I2C` folder, and that file should contain a `VL53L1_readMeasurement` line. Three more reads afterwards must leave the line count unchanged, which proves that disabling really stops the trace.